When the v1 database has no tables, migration deletes the file but then keeps going through the rest of the migration instead of stopping. When the migrated copy can't be moved back because the original file still exists, the copy is left on disk. Migration should stop cleanly when there is nothing to migrate and leave no stray migrated file behind.

Right now, when `repository.GetTables()` returns an empty collection, the code closes the database and deletes `Data.v1.Repository.DatabaseLocation`. Then, with no exception, control leaves the try and falls through into the rest of the migration. The comment even describes that as intended. But with no tables and the file gone, there is nothing left to migrate. Running on probably means working against a deleted database. I'll return null right after the delete, inside the try, so only the catch path reports an error. I'll also update the comment to say so. I still need to confirm that callers treat null as success. A null `collections` doesn't satisfy `== 0`, so that case is unchanged.

Near the end, `DatabaseLocationMigrated` is moved back only if `DatabaseLocation` doesn't exist. Otherwise the migrated file lingers, and it could confuse the next run. I'll delete it in that else case before continuing to `EnsureMigratedToEFCoreDatabaseAsync`. Tests should pin both cases: an empty database returns null and no file remains, and when both files exist, only `DatabaseLocation` is left.